On the rate-the-game intermediate popup, tapping the approve or deny button more than once before the popup closes fires the click sound and the chosen behaviour again. Each opening of the popup should accept a single choice, and the popup must still respond normally the next time it is shown.

The method that opens the popup plays "PopupStart", sets the "entering" animator bool and clears exiting. The deny and approve handlers each begin with an early-return guard, then play the "click" sound and invoke denyBehaviour or approveBehaviour if one is set. The guard probably reads inputEnabled, but nothing in the handlers turns that flag off. So during the exit animation a second tap, or a tap on the other button, passes the guard and repeats the sound and the callback.

I want each handler to set inputEnabled to false as soon as it passes its guard, before the sound and the behaviour run, so that a re-entrant tap is ignored. The open method then sets it back to true next to the exiting reset, so a reopened popup works again. I still need to check that the guards really test inputEnabled. A test should show that two rapid taps, or approve followed by deny, invoke exactly one behaviour, and that after reopening the first tap is handled again.